Choosing page 47 (unit 7A, Motronic 7.0 engine ECU) in the diagnostic form does nothing today. The tree is not built, the unit is not woken, and no frames are read. Page 47 should connect to the unit and show both its fast and its slow live frames, the way the other pages do.

In Form2 the Select Case on fiche covers pages 31, 40 and 41. Each case calls a Tree_ and Init_ pair when the page is chosen, and a Fill_ sub from the timer handler. There is no case for "47", so choosing that page falls through and nothing happens. The Fiche_47_70 module provides Init_Fiche_47_70, which wakes 7A at 10400 baud, sets Timer4A to 2000 ms and Timer5A to 4000 ms, and enables both. I add "47" to the setup select, calling Tree_Fiche_47_70 and then Init_Fiche_47_70, and to the fast handler, calling Fill_Fiche_47_70_F.

Nothing in Form2 handles Timer5A.Tick yet. I add a Timer5A_Tick handler that calls Fill_Fiche_47_70_S for "47" and then Show_Lamps. The slow fill reads only while ComboBox_Soft shows "Motronic 7.0", so no guard is needed here. Tests should check that the keywords appear after init, that a Timer4A tick fills the RDEF and PL/PG nodes, and that a Timer5A tick fills the ECU and FLGPP1 nodes. They should also check that a different software name sends nothing on the slow tick, and that a tick with no frames leaves the tree as it was.